Tapping the left or right arrow on the day preview component runs the day-changed handling twice for a single step. Anything listening sees a duplicate notification and may reload data twice. One tap that moves the day should produce exactly one notification.

Both tap handlers, ButtonLeftClicked (probably) and ButtonRightClicked, compute the new date d and check it against RangeOfCalculate. When d is inside the range, or when the range is null, they assign CurrentDay = d and then call OnDayChanged() themselves. CurrentDay is probably a bindable property whose change callback already calls OnDayChanged, so the explicit call repeats it. I still need to confirm that in the property definition. If it holds, the fix is to drop the manual OnDayChanged() calls in all four branches and rely on the property change alone.

I would not do it the other way round, keeping the explicit calls and removing the notification from the property. That would stop notifications when CurrentDay changes through a binding or from code. Because each tap moves the day by one, the new value always differs from the old one, so the property callback will fire. Out-of-range taps still assign nothing and notify nothing. A test should check that one tap in each direction produces exactly one notification, that setting CurrentDay directly still produces one, and that a tap past DateFrom or DateTo produces none.